The data-access classes that load partners, speakers, schedules, downloads, messages and feeds all take an event id parameter, but the naming does not match the underscore-prefixed style the team wants for these event id parameters. This makes the layer read inconsistently and makes convention checks noisy. The partners DAO, and its siblings alongside it, should use that same style for the event id in both its loading and check-in methods. Nothing about what is fetched, cached, logged or reported to listeners should change.

In the partners DAO, LoadData takes an event id and uses it three ways. It filters the cached Partner rows by EventId. It passes the id to rest.GetPartners when App.HasInternetConnection is true. It also appends the id to the "ERRO AO BUSCAR PARCEIROS DO EVENTO" log line. DoCheckin takes a partner id and an event id and forwards both to rest.CheckinPartner. The only thing to address is the parameter name. The lazy query that the comment warns about is a separate matter, and I am not touching it here.

I am renaming the parameter and every use of it inside each method body, including the lambdas passed to Task.Run and the log string concatenation. A missed reference would fail to compile, so the compiler acts as the check on completeness. I could add a field or wrap the id instead. That would change the shape of the class, though, and the goal is only consistent naming. The same rename applies to the sibling DAOs for speakers, schedule, downloads, messages and the feed, and to the RestActivityMapper constructor, so the whole layer matches. In MessageDAO the constructor parameter is still not stored, and that stays the case.

The real risk is callers that pass the id as a named argument, such as eventId: something. Those calls would stop compiling, so I still need to search the callers for that. Positional callers are unaffected. For tests, existing behaviour should be pinned. LoadData with a given id should still filter the cache by that id and request that id from the server. DoCheckin should still send the same partner and event ids, and should still report null to the listener on failure.